The MRP selection criteria screen builds its recommendation and rolled-cost queries by pasting the screen's values (scenario, item and vendor ranges, order type, groups, item, revision, warehouse) straight into the SQL text. It doubles single quotes, but the group values go in with no quotes at all. Quoting this way is fragile, and a value with an odd character can break the query or match the wrong rows. The values should reach the database as named query parameters on both MSSQL and HANA. The screen must keep returning the same open recommendations and rolled-cost prices.

Today `GetRecommendationsQuery` runs every condition through `EscapeSqlValue` and then fills numbered placeholders with `string.Format`. The main query takes the scenario, the two item bounds and the two vendor bounds as `{0}`–`{4}`, wrapped in `N'…'`, plus a conditions block as `{5}`. The conditions block is built from `ItemGroupCondition`, `VendorGroupCondition` and `OrderTypeCondition`. The item and vendor group conditions compare `ItmsGrpCod` and `GroupCode` to a bare `{0}`, with no quotes around it. `GetManfacturingOrderPrice` does the same for item, revision and warehouse. The correctness of each query therefore depends on every caller remembering to escape, and on the text around each placeholder quoting it properly. The group conditions already miss that quoting.

I want the query texts in `Mrp25Queries` to name their values as parameters: `@Scenario`, `@ItemFrom`, `@ItemTo`, `@VendorFrom`, `@VendorTo`, `@ItemGrp`, `@VendorGrp`, `@OrderType`, and for the rolled cost `@ItemCode`, `@RevCode`, `@WhsCode`. The callers then hand the raw values to `QueryManager.AddParameter`. One placeholder has to stay. The set of extra conditions varies, so the main query keeps a single `{0}` for that block. The block now carries only fixed text, because each condition names its own parameter. I considered keeping `string.Format` and hardening `EscapeSqlValue` instead. That would leave the same trap for the next caller, and it does nothing for the unquoted group comparison. Parameters settle both problems, and the forecast screen's revision query is moving the same way with `@ItemCode` and `@Date`.

On the caller side, `GetRecommendationsQuery` needs the `QueryManager` passed in so it can add the parameters. It should add all eight names in one loop, because the conditions dictionary already uses exactly those keys. It still reads `orderType`, `itemGrp` and `vendorGrp` locally to decide which conditions to append. The "ALL" and "All" sentinels that skip a filter are checked against the raw values as before. `GetManfacturingOrderPrice` sets the constant text and adds three parameters, with "ALL" standing in for an empty warehouse as it does now. The comment about doubling quotes goes, and the XML docs on the class and constants should describe parameters instead of numbered placeholders. Any other callers of `EscapeSqlValue` or of these constants still need a look.

There are edge cases to check. An empty bound must still mean "no bound", so the query compares the parameter to `N''`, which relies on the empty string arriving as an empty string and not as NULL. Several parameters appear more than once in the text: `@ItemFrom`, `@WhsCode`, and others. Whether `QueryManager` binds a repeated name correctly on both database types needs a look. The group parameters are always added, even when their condition is not appended, so `QueryManager` must tolerate unused parameters. `ItmsGrpCod` and `GroupCode` are numeric columns while the parameter is a string, and I should confirm both databases convert that comparison cleanly. Finally, `string.Format` still runs over the main query, so the text must contain no braces other than `{0}`.

The HANA and MSSQL texts remain one constant. That only works if the `@Name` syntax is accepted, or translated by `QueryManager`, on both databases. This is probably the riskiest assumption, and I should check it before relying on it.

The screen test should keep the existing scenario: open rows of SC1 are listed, while a closed row and another scenario's row are not. It should also add a manufacturing order recommendation with an empty card code, plus item costing lines in warehouses `02` and `01`. That exercises the rolled-cost query through its parameters. The manufacturing order should then appear beside the purchase row, priced from the costing line of its own warehouse `01`. The `U_Use` line belongs to another warehouse, so it must not supply the price. Ideally one more case should use a value containing a single quote, to show that it matches literally.